When an HMMWV is delivered, either hanging under the dropship or dropped from 30 units up, only the player whose game triggered it seems to get the truck. Other players in the session do not reliably see it appear or move to the same spot. Deliveries should be shared with everyone. Restoring a truck already on the magnet should stay local and not be announced again.

Today TruckController.SpawnOrMove takes a flag named log. The dropship delivery path, which then calls HangUnder(ship), passes true. So does the drop path, which then calls StartDrop(). The magnet restore passes false: it calls MagnetOnQuiet, places the truck at sor.magnetPoint.TransformPoint(pos), then calls AttachToMagnetNow. The flag's name suggests it only controls logging, so nothing at these call sites decides whether the spawn is shared with other players. Yet the call sites already split the way I need. The two deliveries are where a truck first comes into being. The restore is quiet and rebuilds state that other clients probably already have. I will repurpose the parameter as "broadcast this spawn" and keep the same true/false values. I prefer that to adding a separate sync call after each SpawnOrMove, because a spawn path could then easily skip it.

Inside TruckController, SpawnOrMove's signature has to change, and it must send the position and rotation when the flag is set. The code that receives that message should probably call SpawnOrMove with the flag false so clients do not echo the spawn back to each other. That receiver still needs a look. If I keep the old log line, I should tie it to the flag or make it unconditional. Tests should check three things. Each delivery path sends exactly one spawn. A received spawn sends nothing. The magnet restore sends nothing. HangUnder, StartDrop and AttachToMagnetNow should still run on TruckController.Current afterwards.